Replaying an already finished level does not leave the saved campaign score right. A better replay should raise the campaign total by that level's new best, and a worse replay should leave the level's earlier best in place rather than lowering or skipping it. The level-completion test should also cover replays, one better and then one worse, and confirm that the saved campaign keeps the best.

Today, after the tally, the code records the level score and then changes Campaign.Score only when iTotalScore is at least prevLevelScore. Even then it adds only the gain, iTotalScore minus prevLevelScore. A worse replay therefore contributes nothing. If the campaign score at the start of a replay does not already hold this level's earlier result, which seems probable, a better replay also counts too little. I want the campaign to add the level's kept best, Math.Max(iTotalScore, prevLevelScore), to the levels before it, and I'll reword the comment to match. I still need to check how Campaign.Score is set when a level loads, so that adding the full best cannot count the level twice.

I'll extend the Job10 test instead of writing a new one, because it already finishes level 1 and reads the saved campaign, whose score equals the tally bonuses. After that check it replays the same level twice by setting Campaign.LevelCount to 1 and calling LoadNextLevel. Each run sets ShardScore to 75, with KillScore at 540 and then at 0. Each run finishes the level, presses Enter to skip the count, waits for the level to change, and reads the save file. Both replays should leave a saved score of bonuses plus 500, which covers a better replay raising the score and a worse one not lowering it.